Several test classes each carry their own code to locate the repository's work-folder by walking up from the test binaries, to copy it to a temporary folder, and to act in the next modal window. These copies are starting to drift apart, one even using a hard-coded relative path. The tests should share a single version of each.

In this wizard test class, a private shared CopyOfWorkFolder walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a "work-folder" directory. It then copies every file under it into a fresh temp folder prefixed "sv-wz-". ConfigVerTests has an almost identical copy with an "sv-wf-" prefix, plus its own WhenShown timer helper. FormsTests repeats WhenShown and the upward search. CmpAreaTests does the search and copy inline. StartTests uses a fixed "../../../../work-folder" path, which breaks if the output layout changes. I'm moving all of this into one Friend module with three helpers. ShippedWorkFolder does the upward search. CopyOfWorkFolder takes an optional target, so CmpAreaTests can still copy next to its app folder. WhenShown stays timer-based as before.

Here I only delete the private function. The calls in WizardTests then resolve to the module function with its default target, so the temp prefix becomes "sv-wf-". That should be harmless, since each folder still gets a new GUID. The search still throws once it runs out of parent folders if no work-folder exists above the base directory, which is unchanged behaviour. A test run of all classes should confirm that every one still finds and copies the folder.